A user who may only view and add roles can still do more than that. Delete a role from its edit page, change a role's desktop modules, or save its special picture rights, and the action probably goes through today. Several pages also decide access from a MenuID passed in the query string. Such a user can open the comprehensive query page or the tomb house map by naming some other menu they do hold. Each action and page should check the user's own right for its own function and refuse otherwise.

The existing role test already uses a user with only read and add rights on roles. It checks that the list's Del call fails for an empty role and that the operation log page redirects to NoPower.aspx. Other entry points for the same role data are still unchecked. These are the delete button on RolesEdit.aspx, RoleDesk's Action and RoleSpecial's SaveArtPicValue. They probably need their own delete or modify checks against their own menus, so the server code behind each has to change as well as the test.

The second gap is pages that trust an incoming MenuID. HouseMap today uses whatever MenuID arrives and falls back to 204015 only when it is empty. I would not simply ignore the parameter, because the sales-control, choose, reserve, booking and purchase pages open the house map and legitimately pass their own menu. So I keep a short list of those opening menus and use the house-map menu for anything else. QueryList and its InitGraph01 Ajax method probably need to check against their own menu in the same way.

The test should pin down the observable refusals. Posting btnDelete returns "没有删除权限", and the role row still exists afterwards. RoleDesk.Action throws. SaveArtPicValue returns -1. InitGraph01 returns an empty string. Both QueryList.aspx and HouseMap.aspx, when given MenuID=90104015, redirect to NoPower.aspx. That checks that an unrelated menu id, one outside the allowed list, no longer opens either page.